The generated data-service client for the SeniorInspect model cannot reach the diary entries (the service's Ddbks set), the web-user-to-box assignments or the alarm types. Code that needs them has to build raw queries by hand, and diary entries cannot be written back at all. The client also lives in a bare `SeniorInspectModel` namespace that does not fit the web projects. I want the client to expose these sets like the other sets, to allow adding diary entries, and to live under `SybeTia.WebStandard.SeniorInspect.AdsWs`, so the web code and its tests can use it directly.

The context class, which callers create as `SeniorInspectEntities`, exposes one lazily created `DataServiceQuery<T>` per entity set. Each getter calls `base.CreateQuery<T>` with the set name the first time it is read and caches the result in a private field. Each settable set also gets an `AddTo...` method that calls `base.AddObject` with the same set name. `WebUsers` is currently the last set in the queries region. Nothing covers `Ddbk`, `WebUserBoxAssignment` or `AlarmType`, so a caller has to write its own `CreateQuery` with a string name and risks a typo.

I am following the generated pattern exactly: the same `GeneratedCodeAttribute`, the same null-check-then-create getter, and a backing field per set, with `Ddbks`, `WebUserBoxAssignments` and `AlarmTypes` placed after `WebUsers`. A hand-written helper class or extension methods would split one context's surface across two styles. They would also be lost or duplicated the next time the proxy is generated. I am adding only `AddToDdbks`. For now the client needs to create diary entries only. The assignments and alarm types are read here, so I do not add insert helpers that nothing calls.

The namespace change to `SybeTia.WebStandard.SeniorInspect.AdsWs` is the breaking part. The entity classes file has to move in the same step, or `Ddbk`, `Signal`, `MeasuredValue` and the rest will not resolve against the context. That file also needs the new entity types such as `Ddbk` and `BoxDebugPacket`. Every consumer that imports `SeniorInspectModel` needs its using directive updated. That includes the example program and the web repository code, such as `UserDataRepository`, which I still need to check across the project. The set name strings must match the service's entity sets exactly, including the plural forms "Ddbks", "WebUserBoxAssignments" and "AlarmTypes". A mismatch would only show up at runtime.

Tests should confirm that a query through `Ddbks` returns diary entries for a user's current box and can be filtered and ordered. The repository's `LoadUserDatas`, which excludes canceled entries and returns newest first, is a good check. Pure rules like `GetGlucoseLevels` should keep working on `Ddbk` instances from the new namespace. That includes culture-independent decimal formatting and the last-day cutoff. A round trip through `AddToDdbks` and a save would confirm the insert path as well.